Two bugs in numeric entry need fixing. First, when a grade cell is cleared while it is being edited, it snaps straight back to "0", so the user has to delete the zero before typing a new score. An emptied cell should stay empty while it has the focus and become 0 only if it is left empty. Second, under cultures that use a comma as the decimal separator, such as German, values typed with a dot lose their meaning. This affects scores, subsection points and GPA entries. A dot should always be read as the decimal point.

Today, datacell's text-changed handler rejects "" along with the lone-dot strings. That sends an emptied cell down the reset path, so clearing a cell to retype it immediately puts "0" back in. I want to accept "" while the cell is Focused and skip the parse in that case, since the Length check already guards it. I also want a LostFocus handler, off_foc, that writes "0" if the cell is still empty when the user leaves. Doing the reset on leave rather than on every empty text keeps editing natural and still means a cell never ends up blank.

The culture bug comes from isnum, which accepts only '.' as a separator. The parse calls then use the current culture. Under de-DE, double.Parse("2.5") probably treats the dot as a group separator and gives 25, or else fails. The datacell parse, the subsection points label parse and the GPA cell parse all need CultureInfo.InvariantCulture. Passing the invariant culture is better than letting isnum accept a comma, because files and all the existing checks assume a dot. The out-of-range reset in the GPA cell re-enters the handler with "0.0", and that must parse invariantly too.

For tests, I'll add a helper that raises OnLostFocus. One test covers clear, type '5', clear, then leave, checking that Text and dval become "0" and 0. A second test, under de-DE, checks that points, a cell's dval and gpaset[79] keep 2.5, 1.5 and 3.5. It must restore the thread culture afterwards.